Once a black hole starts shrinking, bodies near it can end up pushed away from it, not pulled weakly or left alone. A collapsing hole's pull should fade toward nothing and never reverse. The black hole test should check this so a repulsive shrinking hole cannot come back.

The black hole test already checks that the gun is not allowed while the hole is still there. It then waits until the level's "blackHole" field clears and runs 300 more frames so the thrown bodies expire. Nothing looks at how the hole behaves in between. Past roughly its 20th frame of shrinking, the pull strength probably falls below zero and the force flips into a push. The force code in the level needs a look so that it stays at zero or above instead.

To pin this down in the test, I advance 40 frames so the shrinking is well past that point. I then spawn a small CubeObject at (1, 30) using weapon.Model and step one frame. I assert that its horizontal velocity is not negative, meaning it is not moving away from the hole. I remove the crate afterwards so it does not disturb the later wait for the hole to disappear and for bodies to expire. This relies on the hole sitting at or to the right of the crate, which I should confirm. The assertion allows zero, so a pull that has faded completely still passes.